In a pick list, for example Довідники > Підрозділи opened through "..." on the Группа отдела field, pressing Ctrl+Enter on a row does not open it for editing. Plain Enter catches the key first, so the row is picked and the list closes with OK. Users should be able to fix a department's details right from the pick list. Ctrl+Enter should open the current row in the editor and, once the editor closes, leave the list open with nothing picked. Plain Enter should keep its current behaviour.

In the list form's KeyDown handler, the Enter branch tests only e.KeyCode == Keys.Return. That test is true whatever modifiers are held. In SELECT_ID_EDIT state the branch records the current row as the chosen one and closes with OK, and in SELECT_EDIT state it edits the row. So Ctrl+Enter is swallowed by the plain-Enter branch and never gets to whatever else would handle it. The cause is the missing modifier test, not a missing Ctrl+Enter handler. I am assuming that something later in the if/else chain, or the handling after it, already opens the row for editing on Ctrl+Enter. I still need to confirm that path exists.

The narrowest fix is to make the Enter branch require that Control is not the modifier, so Ctrl+Enter falls through. I could instead move the Ctrl+Enter check above the Enter branch. The guard is smaller and leaves the ordering of the other branches alone. One edge case: the condition compares Modifiers with Control for equality. Shift+Enter and Ctrl+Shift+Enter still go to the plain-Enter branch. That is acceptable, though it is worth noting.

The test builds the list as openSelectedWindow would. It uses the DEPARTMANTS table in SELECT_ID_EDIT state and gives the coordinator an events manager, because a closing list describes its model to it. It invokes the private KeyDown handler with Control|Return. A timer closes any add/edit form that opens, since the editor is modal. The test then asserts that an editor appeared and that the list's DialogResult is not OK, which shows the row was edited rather than picked.